A local variable in the value-formatting routine in the SELDALIX code is misspelled as "seprator". It reads like a typo and makes the code harder to search and review. It should be spelled "separator" everywhere it is used, and the formatted output must stay exactly the same.

The routine builds a string from values between offset and offset + length, formatting each with an "F" plus dp format string. A local, currently named seprator, holds the text put between values. It starts as ", ". When labels are in use it flips to "; " before the next label and back to ", " after a label is written. The name is only a spelling slip, but it shows up in the declaration, in the append inside the loop, and in both branches of the labels_count parity check, so every one of those places has to change together.

This is a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs a look. The values assigned stay ", " and "; ", and the control flow stays as it is. Behaviour should not change: a test on the labelled case, such as "L0: a, b; L1: c, d", should give the same result as before.